In the loop over `gs.ItemCost`, one `item` variable holds two different things: the bag lookup result, which is only checked for null, and then the map item that gets fetched. This makes the code harder to read. It should be clearer, and the behaviour must not change.

Right now each cost entry is looked up in `Worker.Bag.FindItem` and the result is stored in `item`. If it is non-null, the loop continues. Otherwise `item` is overwritten with `Worker.map.Things.FindItem(Worker, 9999, ...)`, asserted non-null, and passed to a `JobObtainThing` job with count 1. The bag result is never used except for that null test. Sharing the variable suggests the bag item might flow into the job, and it does not. I will make the bag call a plain existence test inside the `if` and declare `item` only where the map lookup assigns it. The out parameter `n` is still needed by the signature and stays unused.

This is a pure readability change, so the logic and arguments stay the same. An entry already in the bag adds no job. A missing entry adds one `ToilDoJob` for the map item. `G_Assert` still fires when the map has no match. A test should check those three cases.